Parsing XML field text into numbers, booleans and dates goes through the `ParseBy` string helper. I want that helper to work as one generic "try-parse into a nullable T" call that any `TryParse`-shaped method can feed. Today each result type is not stated where the helper is called. The account, agency and commission readers must keep building against the generic form without changing what they store. Missing or unparsable text must still give null before any defaulting, and a real zero must stay zero. I also want tests that pin this down for decimals, ints and dates.

In the account constructor, each typed field is read the same way. The code takes the first matching element's value, passes it to `ParseBy` with a framework method group such as `Int32.TryParse`, `Boolean.TryParse` or `DateTime.TryParse`, and then either calls `GetValueOrDefault()` or keeps the nullable. `AgentId`, `EmployeeNumber`, `DefaultAgentId` and `AccountDisabled` collapse to 0 or false. `PasswordChangeDate`, `CreatedDate` and `LastUpdateDate` stay nullable. Password-change and last-update dates earlier than `anEarlyAgencyPasswordDateTime` are cleared to null, but the created date is not. None of the calls says which type it produces. They depend on the compiler working that out from the method group.

Once `ParseBy` is written as a single generic method over the result type, that dependency breaks. C# does not infer a type argument from a method group's out parameter, and these `TryParse` methods are probably overloaded as well. That leaves nothing for inference to use, so the result type has to be given. Adding per-type overloads of `ParseBy` back into the extensions class would make the bare calls compile again. I would rather not: the per-type overloads would repeat the same parsing logic once for every type. Writing `ParseBy<Int32>`, `ParseBy<Boolean>`, `ParseBy<DateTime>` and `ParseBy<Decimal>` at each call is short, and it makes the target type visible where the field is read. I still need to confirm the helper's final signature accepts these method groups as they are.

The behaviour must not shift. `GetValueOrDefault()` still turns a missing or bad int into 0 and a bad boolean into false. The existing comment still applies: only "True" or "False", in any case, read as true or false, so "1" or "Y" become false. The nullable dates must still come back null, not `DateTime.MinValue`, and the cutoff checks stay as they are. The same one-word change is needed in the underwriting-year reader and the commission-detail reader, and the new state-contract and program models should use the explicit form from the start. Anything else that calls `ParseBy` without a type argument will stop compiling, so I need to search the solution for those callers.

A test should cover the helper on its own, not through a model. The cases are: a decimal "125" parses to 125, an int "0" gives 0 and not null, non-numeric text such as "n/a" gives null, and a missing element gives null for a date. I also plan to cover `AddRange` on an `IList<string>`: items are appended in order, and a null argument throws `ArgumentNullException`.